Loop counters across several forms all carry the generic name `num`, even when they mean different things: a list row, a sonde setting number, or a column offset in a reading. This makes the code harder to read. Each counter should have a name that says what it counts, with behaviour left exactly as it is.

In this method, the first loop adds one blank three-column ListViewItem per row when the item count is wrong. The second loop goes over rows * 3 cells and copies parts[num] into Items[num / 3].SubItems[num % 3]. Both use `num`. Here the counter is only a flat index, and the meaning is carried by the / 3 and % 3 arithmetic, so a plain `i` is the honest name. Something like "row" would be wrong for the second loop, since it walks cells, not rows.

The same clean-up covers the other forms. In the setup form the counter is the field number, which is also sent in the "sn" command, so it becomes `field`. In the graph form it steps by 3 through reading columns, so it becomes `column`. Renaming is the whole job. Bounds, step sizes and index expressions stay the same, so the displayed values, commands and plots should not change. A quick check that the list fills the same way is enough.